Clean up misleading names and typos in the plugin code. A local holding a Task is called "thread", a structured log placeholder is misspelled "ErrorMEssage", a lambda parameter is "pointOfSail", and a registry read result is called "registry". These should read correctly so maintainers and log queries aren't misled. Behaviour must not change.

In the processor, duplicating the black-guest popup onto a non-primary screen builds a System.Threading.Tasks.Task and starts it, but the local is named thread. That suggests a dedicated thread when it is really a task. I'll rename it to task and keep the construction and Start call exactly as they are. It stays a cold Task started explicitly, so there is no switch to Task.Run here, and scheduling stays the same. The refund failure log uses the template property {ErrorMEssage}. The odd casing becomes a property name in structured logging, so it is probably worth checking whether any log query or dashboard filters on that name before changing it to {ErrorMessage}.

The same sweep touches other spots. The notification handler's lambda parameter pointOfSail becomes pointOfSale; it is unused in the body, so this is purely cosmetic. In ReadRegistryValue the local registry becomes registryValue, which separates the value from the RegistryKey objects around it. None of this should alter behaviour, so a compile and the existing tests are enough. If anything, a test could check that the refund error log still carries ex.Message under the corrected property name.